The 'T' time packet carries nothing useful today: after the letter it just repeats the current drive bytes. The host needs it to send the car the time left in the match, as minutes and seconds, so the car's clock stays in step with the game.

Right now the time command sizes its buffer to 5 bytes, writes 'T', and then copies four bytes from DirectDriveCommand.CurrentBytes after it. Oddly, the log line already prints bytes 1 and 2 as a minutes:seconds time. So those bytes only ever show drive data. The command has no way to carry a time value. I'll have the command take a TotalSeconds value. Byte 1 becomes TotalSeconds / 60 and byte 2 becomes TotalSeconds % 60. I drop the drive copy altogether, so bytes 3 and 4 stay zero after the resize.

Minutes are cast to a byte, so anything at 256 minutes or more wraps around. Match lengths should be far below that, but I should probably check. The doc comment needs to say what the packet now holds. In DeviceTests the 'T' case currently expects the letter followed by the drive bytes. It should instead pin TotalSeconds = 125 to the bytes 'T', 2, 5, 0, 0. The GameManager host loop will build and send this packet every second.